The world actor tests never play through a passage, a teleport, spikes or a shrine. A break in any of them goes unnoticed until someone walks into it in a level. I want a test that plays a small room and shows each one working end to end. Entering a passage should move the player out of its linked passage. Stepping on a teleport should drop the player at its target node. A shrine should offer its spell, teach it once and then stop offering it. Spikes should cost health. Separately, the load-every-actor check does not include actor type 24, so that type is never loaded in any test.

The existing tests build a map from actor records with `Room(...)` and drive the player with `Play`, using a script of `MoveTo`, `key`, `wait` and `show` commands. Each `show` writes a `[scene] ` block to the returned text. In this room, passage `pa` sits on the north wall and links to `pb` on the south wall. Teleport `tp` links to node `nd`. Near where each one delivers the player there is a player trigger (type 2) that links to a message (type 37), and its text is unique: "Out of the passage" or "Teleported". If the text label shows that message, the player really arrived at the right spot. This is a better check than reading a position, which depends on spawn offsets I don't want to pin down.

The script walks to the passage and looks for an "Enter" action label, then presses E and waits. Next it steps onto the teleport. Then it walks to the shrine and expects an action label starting with "Learn spell of ". I leave the spell's name open so the test doesn't depend on spell data. E and then Mouse0 accept the shrine, and after that no action label should remain. `Level.Player1.HasSpell(0)` must be true and health must still read 10. Finally the player walks onto the spikes and waits, and health must no longer read 10. I check "not 10" rather than an exact value so the spike damage amount stays free to change.

There are six `show` blocks, so I index them from the end, `shows[^6]` through `shows[^1]`, and split on the `[scene] ` marker. Any startup output before the first block then doesn't matter. Each label check is tied to its own block, and I also assert that no "Exception" appears anywhere in the run. Ordering matters here: the spikes come last, so the health checks before them cannot be affected by them.

Adding type 24 to `EveryActor` adds one more record to the list the every-type test builds. The record is laid out from its index like the others and must load without throwing. If this room turns up failures in the runtime code behind these actors, such as lookups near the map edge or components the player camera needs, those fixes probably have to land together with the test.